Several scripts rebuild positions component by component when they only need to copy them. The result is verbose, noisy code. In the game-over screen, the saved starting positions of the buttons, title and retry element are built this way. This is a cleanup: the code should be simpler and easier to read, and behaviour must stay exactly the same.

In GameOverUI, the "pre" positions (b1PrePos through b5PrePos, titlePrePos, retryPrePos) are each built by constructing a new Vector3 from the x, y and z of the matching transform.position. Vector3 is a value type, and transform.position already returns a copy. Assigning it directly therefore gives the same independent snapshot. Later moves of the objects will not change the stored values. That rules out the only edge case that might matter here, which is aliasing, so direct assignment is a pure simplification. I leave the target positions (titlePos, retryPos) and the bg.pixelInset setup alone, since they are built from literal values or screen size rather than copied.

The same pattern appears in PlayerCar's camera pre-positions, so I simplify those as well. The camBackPos entries stay as they are because they apply offsets. Related cleanups elsewhere drop unused casts and unused locals from Instantiate calls. No new behaviour needs testing. At most, a quick check should confirm that the game-over UI still animates from and back to the same starting spots.